When a match pushes the player to a new level, the result screen's exp display goes wrong. If the new exp is lower than before, as after a level-up from 90/100 to 10/150, the level-up animation never plays. The bar and text then show the new exp against the old level's maximum. The screen should play the fill-and-refill animation and end on the new level and its exp.

ShowExpEffect picks its path only from `PlayerData.Instance.Exp > _oldExp`. After a level-up, exp wraps to a smaller number, so the comparison fails and the fill-to-full path is skipped. The else branch then runs with `_oldexpMax` and writes text like "10/100" when it should say "10/150". The first branch is probably also what refreshes the level text, so that likely never happens either. I'll make the first branch run when either exp or level went up, comparing `PlayerData.Instance.Level` with `_oldLevel`. Its comment also needs updating.

The else branch is broken too. Its loop runs while `fillAmount < target`, but step there is zero or negative and the loop never yields. If fill ever starts below target, it could spin forever inside one frame. Otherwise it does nothing. I'll make it step downward only while fill is above target and step is negative, yield each frame, then snap to target so rounding can't leave the bar short. A test should set exp to 90 of 100, finish a match worth 20, and check "90/100" at first. After the animation it should read "Lv.2" and "10/150".